Several places in the resource and project model code cast values to XmlNodeExtend when they already are that type. The casts add noise, and they suggest that a type mismatch could yield null when it cannot. The code should drop these redundant casts without changing load or save behaviour.

In this file, the load path and the new-document path both take `doc.GetRootNode()` and apply `as XmlNodeExtend`. Dropping the cast only compiles if `GetRootNode` is typed to return `XmlNodeExtend`, so I need to confirm that signature on `XmlDocumentExtend` first. If it does, `as` can never turn a valid node into null. The real null case, a document without a root, is still handled by the existing `null == root` checks: the load path returns false and the new-document path creates a root. Plain assignment keeps both behaviours.

The same pattern appears in the project model loaders. There, each `foreach (XmlNodeExtend tmp …)` loop variable is cast again with `as`. The foreach already converts each element, so the second cast does nothing. I'll clean those up as well and check elsewhere for similar casts. A test should confirm that loading a document with and without a root, and building a fresh one, give the same results as now.